The client turns byte buffers from the LITE2WEB service (invoices, accounts, contacts, reservations, quotes, users, rates, available rooms) back into objects with a plain BinaryFormatter, so type resolution depends entirely on whatever type and assembly names the stream carries. We want every such load in the client to resolve types through one shared, project-controlled binder. That way, which types may come back from these payloads is decided in one place, and all screens behave the same.

In this file, the invoice loader and the address-building routine each create a new BinaryFormatter with no Binder set and cast the result to SdlInvoice, SdlAccount or SdlContact. With no Binder, the formatter resolves types purely from the names written into the stream. The same pattern is repeated across the other forms: account, contact search, quotes, users, departed and temp reservations, room availability and rates. Two classes also wrap it in a private static deserialize helper.

I could pull everything into one shared deserialize helper, since some classes already have one. But the call sites cast to many different types and sit in many forms, so I'm keeping the change small. I'll set Binder = new SdlDataBinder() on each formatter where it is created. In this file that is SdlDefault.SdlDataBinder, because here it is reached through SdlDefault, as with SdlDefault.AppConfig. The existing helpers get the same treatment. The one place that builds its formatter as a local variable gets the Binder assigned before Deserialize is called. Any BinaryFormatter in files I haven't touched yet still needs a look so none keeps the default resolution.

The binder has to resolve more than plain classes. It must handle arrays such as SdlContact[] and SdlReservation[], the generic List<SdlAccount.AccountRateNames>, and the nested SdlAccount.AccountRateNames. It must also handle an ArrayList holding SdlVenues.availProd, plus framework types like DateTime and the collection internals those graphs pull in. A test should round-trip each of these payload types through a formatter using the binder and confirm the objects come back intact. It should also check that a type outside the expected set is handled the way the binder intends.